Coming back from a collection list, the category screen should put its cursor back on the category chosen before. This works on the first page, but not for a category further on, such as the twelfth. Pressing Return there should open that category again, as it does on page one.

In CategorySelector, the slot for the remembered category is found from its list index modulo 20, while each page has _selectables.Length slots. The test assumes eight per page. For the twelfth category, index 11, that gives slot 11, which does not exist on a page of eight. The cursor then has nowhere valid to land, and Return probably does not open OT_CTG_012. Taking the index modulo _selectables.Length gives slot 3 on page two, which fits beside num3, already computed as (nowPage - 1) times the slot count. I also want the wait that follows the slot animations to loop while _frameAnimeEndCount < _selectables.Length, not while it is not equal. If ChageImage ever raises the count past the slot count, the present loop never ends.

The test should mark mono0012 as caught and load UI_Collection_Top. It then sets selectedCategoryID to OT_CTG_012, loads UI_Collection_Category and presses Return. It should assert that UI_Collection_Mono appears with _text_name showing OT_CTG_012.